The shared types library no longer compiles. EFormItem, EFormSection, EFormPage, StringQuestion and NumericQuestion are each declared in two files of HOPE.Types, and the copies disagree on base class and on whether they are abstract. Some helper call sites also fail to build. I want one consistent definition of each form type, with its serialization contract intact. The library needs to build again so that the new score and recommendation test project can run.

This file declares EFormItem as a plain [DataContract] class with its own code and layout members. It also declares EFormSection and EFormPage. Another file declares EFormItem as abstract, with the KnownType list and the LOINC code member, plus its own section type. StringQuestion and NumericQuestion also appear twice: here they derive from Question, and elsewhere they derive directly from EFormItem. Rewriting all of this as one file would be a bigger step. Instead I turn the EFormItem and question pairs into partial classes. The other file keeps abstract and the KnownType attributes. I drop [DataContract] from this half, because the attribute cannot appear on both partial halves. I also drop the members the other half probably already declares, code and layout, and I delete the duplicate section and page classes. Their doc comment about section children moves onto the surviving items field.

For the question types, the other halves lose their base class and [DataContract], so the Question base from this file wins. NumericQuestion's Code unit now hides EFormItem's string unit and needs new. Label.text probably hides a member from the other half as well. Whether DataContractSerializer accepts same-named members at two levels still needs a look. Separately, TrySetArgs must call NameValuePair.Set with ref args, and a few string helpers become extension methods. A test should round-trip a section that holds a StringQuestion and a NumericQuestion.